When a feature layer's elements are moved into the view's display coordinate system, or a tile layer draws, the transformation works directly on coordinate system objects that other threads also use. The main one is the view's display coordinate system, which the UI thread uses at the same time. Transforming temporarily alters a coordinate system, so concurrent drawing and interaction can see corrupted state and wrong geometry. Transforms should never disturb coordinate systems that other threads share.

Right now ToDisplayCoordSystem takes the current coordinate system, which is m_ElementsCoordSystem, or m_StorageCoordSystem if that is null. It calls current.Transform(geometry, display) on each element, passing the caller's display object directly. The stored storage coordinate system becomes the object Transform is called on, and the view's display coordinate system becomes its argument. Transform briefly modifies the coordinate systems it works with, and the UI thread uses the display coordinate system at the same time, so the lock on m_Elements does not protect them. Afterwards m_ElementsCoordSystem is rebuilt from display.Data, which is already a copy, but the transform itself is not.

The fix is to work only on private copies. I'll add a small static helper, Copy, that builds a new CoordSystem and assigns Data from the source. It is internal so the tile layer can reuse it. On first use I seed m_ElementsCoordSystem with a copy of the storage system instead of borrowing the storage object. I copy display once into a target, transform into that target, and then keep the target as the new m_ElementsCoordSystem. The early return stays: if either system is null or they are Equal, nothing happens. Copying per call is cheap and avoids a wider lock that would have to cover threads this layer does not own.

The tile layer has the same problem in Render, where it calls drawArgs.DisplayCoordSystem.Transform directly. It needs its own cached display copy, refreshed when Equals fails. A test should switch the display coordinate system while another thread draws, and check that the element geometries and the view's coordinate system data come out unchanged apart from the intended conversion.